When the position-strength loop fails partway through, the reader, command and connection are never closed or disposed. This happens when a stored hole_cat is not a key in HStrength, or when a read throws. The exception propagates and leaves the Npgsql connection and reader open. Repeated failures can exhaust pooled connections or leave later queries blocked. Whether the loop finishes or throws, the database resources should always be released, and the existing results and skip rules should stay as they are.

Right now the method runs ExecuteReader on Select and walks the rows. It maps hero_position to a HandSeat bucket and skips any value outside -2 to 7. It trims hole_cat and skips empty ones, then adds hs.HStrength[HoleCat] to StrengthTotals and increments TotalHands. Only after the loop finishes does it close dr and Conn and dispose dr, Select and Conn. The dictionary indexer throws if a trimmed hole_cat is not a key, and GetInt16 or GetString can throw on unexpected data. Either way the cleanup is skipped and the connection stays open.

I'll wrap the read loop in try and move the existing close and dispose calls, in the same order, into finally. I could switch to using blocks instead, but the surrounding code and the other forms I'm touching at the same time all use explicit Close and Dispose. A try/finally keeps the method's shape and its existing calls intact and changes only when they run. The continue statements inside the switch and the empty-HoleCat check still target the while loop, so skipping behaves as before. I'm not catching the exception. It should still surface; this change only guarantees the release. The totals loop after cleanup is untouched.

The other card-count forms get the same treatment for their flop, turn and river readers. In those the connection is reopened between queries, so their cleanup needs its own look. A test should feed a row whose hole_cat is missing from HStrength and assert that the exception still propagates and that the connection is closed afterwards. A second test should confirm that normal data produces unchanged per-seat totals.